The ERP export in the Komunikator web service misreports failures. The transfer_out insert reports success even after every retry fails, so callers log "prepared for export" anyway. The base64 export throws when transfer_out is empty instead of returning null like the XML export does. The two inventory data builders log their errors but let the export carry on. Failures should surface correctly to callers.

The method that writes to transfer_out tries up to five times. Its comments say it returns true regardless, so callers cannot tell a written row from five failed attempts. The loop already keeps a `retry` flag, so returning `!retry` gives the real outcome with no new state. The callers' checks probably only need the correct value to log accurately, but they still need a look. The base64 export calls `Convert.ToBase64String(xmlData)` on a buffer that stays null when transfer_out has no rows, which throws ArgumentNullException. ExportXmlDocumentToErp returns null in that case, so I return null when `xmlData` is null rather than inventing an empty string, which keeps both exports consistent.

In getInventoryData and getInventoryDataLinkedInventories, the catch blocks write to InventoryHeadLog and then fall through to return a partial or null document. A failure then looks like "no data" to exportInventory. I keep the log call and rethrow with `throw;` so the stack trace is preserved. Whatever calls these must now cope with the exception, and that handling still needs checking. Tests should cover five cases: all five insert attempts fail and the method returns false; an early success returns true; an empty transfer_out gives null from the base64 export; a non-empty one gives the encoded bytes; and an exception inside either inventory builder propagates after being logged.